This map page class is full of needless ceremony. It casts an int sprite width to float before adding it to a float total. It wraps a method in new Action(...) before passing it to csSumatoriFilePage.Show. It wraps a static comparer in new Comparison<DetectStageData>(...) before sorting. This noise makes the file harder to read and review, and it hides the real intent of each call. The wanted outcome is cleaner, idiomatic C# at these spots. Behaviour must stay exactly the same: the same totals, the same callbacks on close, and the same stage ordering.

In the background-width loop, bgtotalwidth is a float, and each child UISprite's width is added to it with an explicit (float) cast. Elsewhere, csSumatoriFilePage.Show receives OnClosedFileDetailPage wrapped as new Action(OnClosedFileDetailPage). That happens in three places: the fade-out lambda, the prologue jump for "00_01_02", and the swapData jump path. The stage list sort likewise builds a Comparison<DetectStageData> around csSceStageParser.SortBySortNumber by hand. None of these wrappers add anything. C# widens int to float implicitly, and method group conversion already produces the delegate the parameter expects. This is purely a readability need, not a bug.

I plan to drop the cast and pass the method groups directly. I'm not introducing lambdas such as () => OnClosedFileDetailPage(), because that adds an extra layer rather than removing one. I'm also not changing the Show signature. Passing the method group keeps the same target and the same invocation semantics, since the compiler emits the same delegate construction.

There are edge cases worth checking. For the sort, List<T>.Sort has several overloads: Comparison<T>, IComparer<T>, and (int, int, IComparer<T>). A method group only matches the Comparison<T> overload, so resolution should be unambiguous. It is still worth confirming that SortBySortNumber isn't overloaded in a way that makes the conversion ambiguous. For Show, the callback parameter is probably typed as Action, but I should check that Show has no overloads accepting another delegate type that would now compete. The float conversion is exact for widths in the usual sprite range, and it matches what the cast did anyway.

Nothing else should need to change, and no other files depend on these spellings. A test, or simply a build plus a manual pass, should pin down three things. The background offset is computed the same way for the same sprite widths. Closing the file detail page still calls OnClosedFileDetailPage in each of the three entry paths. The stage list comes out in the same sort-number order as before.